When a weapon fires or the player pulls the trigger with no ammo, the sound heard is the previous clip, not the one for the current action. Each shot and each reload should play its own clip immediately, so the audio matches the action.

In ArmaPlayer, each weapon branch calls m_audioShooter.Play() before it assigns the clip, so the AudioSource replays whatever was loaded last. The fix is to assign the clip first and then call Play, in the pistol, rifle and shotgun branches and in each of their reload branches. The level scene setup assigns the pistol clip to the player's AudioSource by hand, which hides the bug on the first shot. I'll remove that assignment so the tests rely on the weapon code to load the right clip.

The existing tests only check which clip is assigned, and that passes even with the wrong ordering. To catch the bug, the tests should check playback length, using the clip durations from the setup. After the out-of-ammo pull, stepping 0.25 s should leave audio still playing, because the reload clip lasts 0.3 s and the pistol clip only 0.2 s. After a rifle shot, stepping 0.15 s should find the audio stopped, because the rifle clip lasts 0.1 s and the pistol clip 0.2 s. The shooting helper probably needs a step-duration argument for that. After that check I'll step further before the existing ammo and health assertions.